The public check for whether a parameter already exists compares short names across all parameter types. Because of that, callers cannot tell whether a short name is taken within one particular type. Seeding needs exactly that distinction, and today it runs its own separate inline query for it. I want the public check to optionally accept a type and limit the match to it, so there is one shared way to ask the question.

Today ParameterAlreadyExists selects the Parameter Id where ShortName equals the given value, and it returns true if any row comes back, whatever the type. The seeding routine needs a per-type check, because a station parameter's name must not block a sample parameter of the same name. So seeding builds its own query on ShortName and Type, which duplicates the lookup. Rather than adding a second method, I'm giving ParameterAlreadyExists an optional nullable int type that defaults to null. When it has a value, I add a Type equality condition to the query. Existing callers keep the all-types behaviour unchanged. The interface signature and its doc comment have to change in the same way, and other implementers of the interface, if any, probably need the same update.

One thing to verify is that calling query.Where a second time adds a condition rather than replacing the first one. If it replaced it, the short-name filter would be lost.

Tests should cover three cases. Without a type, a name that exists under another type still matches. With a type, only rows of that type match. Seeding is skipped for a name that exists under the same type, but not for one under a different type.